The LocalizeNameSpace row editor in the FDLocalization GUI still uses the old Win-side layout helper with its RowEditor layout type. When it gets focus it announces itself with the generic Control item type. The other FDLocalization controls now use the shared BLL layout helper and the row-control item type. This editor should match them, so its layout files resolve the same way and selection listeners recognise it as a row control.

Right now the editor builds `layoutHelper_` from `Win.Common.LayoutHelper` with `LayoutTypeEnum.RowEditor`. It does this in both branches: with no row, it takes its language and layout path from the parent collection's document; with a row, it takes them from `rowToEdit`. Its focus handler raises `OnItemSelect` with `ActiveItemType.Control`. The sibling controls are moving to `BLL.Common.LayoutHelper`. The FDLocalizationRow editor uses `RowControl`, the namespace tab uses `Grid`, and focus events carry `IRowControl` or `IRowCollectionControl`. This editor is the odd one out, and the old enum members may no longer exist. I switch both constructor branches to the BLL helper with `RowControl` and keep the arguments the same. I fully qualify it as `BLL.Common`, because `Common` on its own may resolve to the Win namespace.

The item type becomes `IRowControl`, matching the FDLocalizationRow editor. The early return in design mode stays as it is. I still need to check where `layoutHelper_` is declared in this class, so its type matches. I also need to check any handlers that switch on the old item types. A test should confirm that both constructor paths produce a `RowControl` layout file name. It should also confirm that focusing the editor outside design mode raises `IRowControl`.